During pre-download, only a fixed set of bundled streaming-asset files is copied into place. The game's text data file "text.json" is not in that set, so it never reaches the location the game reads from. It should be copied along with the other bundled files.

The LINQ query in PreDownload filters the StreamingAssetInfo list to an explicit whitelist. Some entries are plain names, such as "dlc.dlc" and "onestore_licence.key.plist". Others are asset bundle and stage prefab names with the server suffix from ServerConnection.GetInstance().GetSuffix() appended, so the correct variant for the current server is chosen. Any file not named there is skipped, which is why "text.json" never gets copied even when it is in the list.

The text file has a single name with no per-server variant, so I add it as an exact-name equality next to the other fixed names, not as a suffixed entry. Building the variant list differently or turning it into a pattern match would go beyond what is needed. I still need to check that the code that later reads the text file looks for it under this exact name and destination. I also need to check that the asset list really contains an entry called "text.json". A test should confirm that it ends up in the copied resources and that the suffixed variants are still chosen as before.